This service-locator wrapper around Castle Windsor still relies on the container API that newer Windsor releases dropped: adding components by key, resolving by key without a type, and querying services that might not be registered. After a Windsor upgrade it has to build against the current API. Fallback to the child container and duplicate-key handling must behave exactly as before.

Today the wrapper registers late components with `_childContainer.AddComponent(key, serviceType, classType)`. It resolves by id with the untyped `Resolve(id)` on the parent, and it only tries the child when the parent throws. Typed lookups use `GetService<T>()`, which returns null for unregistered types, and the code depends on that null to fall back to the child container. Newer Windsor no longer offers these members, so I move each call to its fluent or generic counterpart. Registration becomes `Register(Component.For(serviceType).ImplementedBy(classType).Named(key))`, which needs the `Castle.MicroKernel.Registration` using.

By-id resolution becomes `Resolve<object>(id)`. That keeps the existing try/catch fallback unchanged. `Resolve<T>()` throws instead of returning null, so a plain swap would break the null-based fallback for `GetService<T>`. I guard each call with `Kernel.HasComponent(typeof(T))` and return null when nothing is registered. I could wrap it in try/catch like the id path, but that would also swallow real resolution failures.

Tests should cover these cases:
- a type registered only in the child still resolves;
- a parent registration wins over the child;
- a duplicate key is still ignored silently.

The `? : null` form probably needs `T` to be constrained to a reference type; I'll check the method signature. Other callers of the removed APIs elsewhere in the project still need a look.